The shared string-splitting helper no longer hands back a concrete list or array, so the event-log writers that break long log text into 16384-character entries stop compiling. They must keep writing every chunk, in order, with the same entry type.

Both logging methods here call StringHelper.Split(log, 16384) and store the result in a List<string>. They then write each piece with el.WriteEntry, and the second method applies one entry type to every chunk. Another caller stores the same call's result in a string[]. So the helper probably now returns a general sequence, likely IEnumerable<string>, and these assignments no longer fit. I could retype the local as that sequence and iterate it directly. Instead I wrap the call in System.Linq.Enumerable.ToList. That keeps the List<string> local and the loop unchanged, and it pulls all the chunks up front.

Splitting up front means any error from the helper comes before the first WriteEntry, not partway through writing. The other caller gets the matching ToArray treatment. It is worth a look whether any remaining caller of Split still expects a concrete type. A test should pin that an empty log, a log of exactly 16384 characters, and a longer one produce the expected pieces in order.